The user model keeps translating between exam titles and numeric exam codes with bare numbers scattered through its code: 1900 for AI-900, 10000 for CLF-C02, 900 and 104 for the Azure exams, and so on. The same numbers live in a shared exam definition elsewhere in the project, so the two can drift apart without anyone noticing. I want this model to use the project's shared exam codes instead of hard-coded numbers. Every stored code and every displayed title must stay exactly as it is today, because existing users' saved data depends on them.

Right now the model maps codes to titles and back with literal integers. The getter that produces the active exam title compares `ActiveExam` against 1900, 1902, 2900, 2203, 3900, 10000, 20000, 30000, 60000, 50000 and 40000, and returns "<not available>" for 0. The method that sets the active exam from a title has the reverse chain and assigns those same literals to `Me.active_exam`. Titles containing "AZ-" are handled apart: they are parsed straight into an int, so AZ-104 becomes 104. The passed-tests counter switches on `examCode` with `case 900`, `case 104`, `case 204` and `case 400`, filling the matching cached per-exam field on first use.

The problem is duplication. The exam numbering is probably defined once on `ExamModel`, and this file restates it by hand in three places. If a code changes there, or a new exam is added, this file quietly keeps the old number. A lookup then falls through, or a wrong count is cached and saved through `MainRepository._DB.Update(Me)`. The literals are also hard to read: nothing at the comparison says that 60000 means SOA-C02.

My plan is to replace each literal with its named member on `ExamModel`: AI900, AI102, DP900, DP203, SC900, CLFC02, DVAC02, SAAC03, SAPC02, DOPC02, SOAC02, plus AZ900, AZ104, AZ204 and AZ400 for the switch. I am not rebuilding the two if-chains as a dictionary or a lookup table, though they suggest one. That would change the structure, including where the `ArgumentException` for an unknown title is thrown. The goal here is only to remove the magic numbers while the control flow stays the same. The "AZ-" parsing branch and the comparison against 0 stay as they are. The Azure codes are numerically their exam numbers, and 0 is a sentinel, not an exam.

The mapping has to stay exact, and it is easy to get wrong. The two chains list the AWS exams in different orders: SOA-C02 is 60000, DOP-C02 is 50000 and SAP-C02 is 40000. I must pair each title with its own constant, not copy by position. I also need to confirm that every `ExamModel` member has the same value as the literal it replaces. `active_exam` is persisted, so a shifted value would silently relabel existing users' active exam. The `switch` adds a compile-time rule: the case labels must be `const` fields, not static readonly ones, so I need to check how those members are declared. The comparisons and assignments also need the members to be `int` or implicitly convertible to it, since `active_exam` is assigned an int parsed from the title.

Beyond checking `ExamModel`'s declarations, nothing else should need to change. The behaviour stays the same, and callers keep passing titles and codes as before. The comment about reaching persistence only after a valid code is assigned stays true, because the else-throw remains.

A test should pin the round trip for every supported exam. Setting each title should yield the expected numeric code, and reading the title back should give the same string. It should assert the raw codes against the historic values (1900 through 60000) so any drift in `ExamModel` is caught. It should also check that an unknown title still throws `ArgumentException`, that an "AZ-" title parses to its number, that a code of 0 still gives "<not available>", and that the passed-tests counter still picks the right cached field for 900, 104, 204 and 400.